When no product hierarchy query gets built for the shelf-count mapping, the routine still drops and recreates the temporary shelf-questions table and goes on using a missing query. It should skip that whole step cleanly instead of failing or leaving a half-built table behind.

The method builds a hierarchy SQL string into q3 only inside a conditional branch, where it appends the INNER JOIN on _ProductHierarchyItemLinks keyed on AttributeID and HierarchyItemID, with the PHI alias numbered by attribute2.Levels. When that branch does not run, q3 stays null. The code then drops _TMapNoOfShelfsQuestions, recreates it with CreateTable, and probably goes on to run or splice q3 into later SQL. That later use needs a look, but a null query there is either an error or a meaningless statement. Either way the table has already been dropped and rebuilt empty.

The simplest fix is to return right after q3 is computed if it is still null, before any DROP TABLE or CREATE TABLE runs. Placed there, nothing is touched when there is nothing to map. I could instead guard only the point where q3 is used, but then the table would still be recreated for no reason. A test should confirm that without a built hierarchy query the method returns without error and leaves no recreated table, and that the normal path with a query behaves as before.